Looking up a customer group's ID by name returns the wrong value: it searches the Company table and returns a company's ID, or "-1"-style fallback when no company has that name. The lookup should find the customer group by name and return its own ID.

The lookup method runs "SELECT CompanyID FROM Company WHERE Name = @Name" with the name passed in, and reads the CompanyID column into strCompanyID. Callers that want the ID of a customer group by its name therefore get a company ID whenever a company happens to share that name, and the not-found branch otherwise. The cause looks like the query being copied from a company lookup without being adjusted. The fix is to query CustomerGroup for CustomerGroupID and read that column from the reader. The column name in the reader index must match the select list, or the read throws.

The same copied query sits in many sibling classes in the Ekonomi namespace, so each one needs the same two edits. Renaming the local strCompanyID is tempting, but I leave it to keep the change small. The parameter binding stays the same: name ?? "", so a null name still searches for an empty string. The string.Format call on the SQL text has no placeholders, so it is harmless. A test should pin down three cases. A group name that exists returns that group's ID. A name that exists only as a company takes the not-found branch. An unknown name falls through to the else branch.